On the WoLong page, the current defence and attack damage readouts are built with the plain, generic attribute formatting. They should use the alternate presentation meant for these damage lines, so players read their current bonuses in the intended form.

Today both the defence and attack blocks build a fresh LogicSer.Attribute, add the entry's Attribute to it, and pass it to extendItemShowCell.GetAttributeText with only the dictionary and a "\t" separator. That gives the helper's default rendering, which is probably shared with other attribute lists and is not the form wanted for these current damage values. The helper probably already offers a second mode through a boolean third argument, so I intend to pass true at both call sites. I don't want to write local string formatting in WoLongPage, because that would split the formatting logic into two places that could drift apart.

The defenceNext and attackNext branches that follow also produce text. They still need a look to decide whether the next-level preview should match. For now I'm only changing the two current-value texts. I also need to check what the flag does when the dictionary is empty or holds several attributes, so the tab-separated output stays readable. A test should open the page and pin the exact strings in defenceDmgText and attackDmgText for a known attribute set.